The daily-log column settings (Concepto, Vehiculo, Observaciones, Permiso, NVale, Firma) are read from the per-day boolean array using bare numbers 0 to 5 in several places. The meaning of each position should be clear wherever the array is read, so a slot can't silently be mixed up.

Today, the loop that fills the Columnas table calls MyConfigGeneral.GetColumnasDiario for each row's Dia. It then copies positions 0 through 5 of the result into the Concepto, Vehiculo, Observaciones, Permiso, NVale and Firma cells. The same positional order is repeated in the grid's column-visibility setter and in the code that builds a ColumnasDiarioConfig. Nothing ties a number to a column except that the order happens to match everywhere, so one transposed digit would quietly show or hide the wrong column.

I'll give ConfigColumnasDiario a Columnas enumeration naming each slot. Every reader then indexes with a cast from that enum instead of a literal. Its members must map to exactly the positions used today, Concepto first through Firma last, or stored settings will be read into the wrong columns. That makes this purely a naming change. The existing length guards (Length < 6 in the setter, Length > 5 in the config builder) and the default values stay as they are. A test should set a single slot, for example only Vehiculo, and check that only the matching column reads true in the table, the grid and the config object.